Tests that add extra objects to Level1, such as a second ladder with its rail or a second gear wheel, build them by hand with repeated name, parent, position and scale setup. That is verbose and easy to get wrong. Tests should be able to build such objects with the scene-building helpers the scenes already use.

The `Scenes` class already has `Make` and `Box`. `Make` creates a named GameObject, attaches it to the parent when one is given, and places it at x, y, z. `Box` calls `Make` and then sets the local scale. Both are private, so tests cannot use them. Instead the tests repeat the same steps with `new GameObject`, `transform.parent`, `position` and `localScale`. The simplest fix is to make both methods public, with no change in behaviour. Adding a separate test helper would only copy the same logic.

Box probably also adds a Renderer. The ladder test today adds Renderers to both objects by hand, so I still need to check that before dropping those calls. The rail gets a scale of 1, 1, 1, which I should confirm matches the default it had before. Since the arguments are placed through the transform, I should also check that `Make` sets world position and not local position, because the old ladder test set world positions. The tests should keep passing their existing assertions. The ladder test should still show the lady grabbing the first ladder at z = -90.